The editor code is full of misspelled identifiers that make it hard to read and search. The pointer in the bitmap loops is called disPrt, there are methods named EidtImage and GetSmallImahrNode, the picmoviedeal parameter is spelled picmoiveflag, and a ModelBiz local has the meaningless name mdsa. Similar typos sit in neighbouring classes too. I want these names spelled correctly across the editor, and its tests updated to match, with no change in behaviour. Readers and anyone grepping for "Edit" or "Image" should find what they expect, and the public EditImage entry point should read properly for callers.

This file has two unsafe pixel loops. One paints pixels with the colour 239, 203, 184, 255 where any channel of the source exceeds 64. The other clears pixels to transparent white where the selected channel is below 64. Both walk a destination pointer named disPrt. It sits next to srcPtr, so the name reads like a slip for disPtr, and searching for "Ptr" misses it. Renaming it in both loops is purely cosmetic, and the pointer arithmetic and stride corrections stay exactly as they are.

The more visible problem is the public method EidtImage(PhotoFrame). Nothing about what it does changes: it still checks whether the frame's PicturePath ends with "nopic.png" before doing anything. The only difference is that it becomes EditImage. Because it is public, renaming it breaks callers. The click handler pbedit_click in the photo frame class calls ep.EidtImage(this), and the test suite calls w.Editor.EidtImage(frame) in several places. All of these have to move to the new name in the same change or the build breaks. Other callers may exist, so I'll build the whole solution to catch any I miss.

GetSmallImahrNode is private and builds a "smallimage" XmlElement. Its only use in this file is inside the page-saving loop over px_main.Controls, so renaming it to GetSmallImageNode is local. The picmoviedeal parameter picmoiveflag becomes picmovieflag, which means the switch on it changes too. The local mdsa, a ModelBiz used to call GetModelMovieFlagsBySeq, becomes mb. That name is short, but it at least hints at the type. None of these reach beyond their scope.

While I'm here I'll fix the typos in neighbouring classes too. In the photo frame class, setmenuloaction becomes setmenulocation and CreateOrigionImage becomes CreateOriginImage, and the comments that refer to it need updating. In the selection control, ParentSeletRect becomes ParentSelectRect. In the text image code, the Heigh fields and the GetTextImage parameter become Height. In the update check, ftcns becomes fcloudversion. CreateOriginImage and ParentSelectRect are public, so their call sites elsewhere still need a look and will also surface in the build. I'm deliberately not also renaming things like px_main or the lowercase method names such as picmoviedeal. The aim is to fix outright misspellings, not to restyle the codebase, and a broader rename would make the change harder to review.

I also need to watch for reflection and string-based lookups. The tests invoke handlers by name through EditorWork.Call, for example "Finishbutton_Click" and "cancelbutton_Click". None of the renamed members are among those strings, but if anything looks up EidtImage, GetSmallImahrNode or the other old names by string, it would fail at runtime rather than at compile time. A text search across the project and its tests for each old spelling should settle that. Serialized XML element names such as "smallimage" are untouched, so saved projects keep loading.

For testing, the existing editor tests that drive EditImage through the PhotoFrm finish and cancel paths are the right guard. They check that the crop rectangle, rotation, gray and relief flags end up as they did before, so if they pass after switching to the new name, behaviour is unchanged. No new test is needed, because this work adds no behaviour, only correct spelling.